The model class carries a set of public members that no longer belong in this file: the throw-exceptions overload of ValidateAllRowReferences, the MinRowKey, MaxRowKey, GroupCategories and Groups properties, and AddNewReferenceGeometry3D. Neighbouring data-model types such as Row, ReferenceValue and the row-view helpers are being trimmed the same way. The goal is a smaller, easier-to-review surface in this file without losing what the rest of the file relies on. The parameterless validation entry point, AddRowToRowGroups and HasReferenceGeometry3D must keep working and the project must still build.

Right now the model class defines ValidateAllRowReferences(throwExceptions). It calls CheckValues, saves and temporarily replaces TrowInvalidRowReferenceExceptions, and walks every table, row and reference column. For each cell whose status is Available it passes the single ReferenceValue, or each entry of a ReferenceValueList, to UpdateReference. It then updates table-name cell values through UpdateTableName and finally restores the flag. The same region also exposes MinRowKey and MaxRowKey, built from _minRowIndex and _maxRowIndex. It exposes GroupCategories and Groups, which guard _groupCategories and _groups with CheckValues. It also has AddNewReferenceGeometry3D, which adds a Geometry3D through _cube.ReferenceGeometries, records _referenceGeometry3DIndex and sets CubeModel back to this model.

The need is to narrow what this file declares, in step with the other data-model types that are losing members. I am taking out whole members rather than rewriting their bodies. Nothing in their behaviour is the problem. The point is that this file should stop declaring them.

The risk is in the code that stays. The parameterless overload just above still calls ValidateAllRowReferences(False), and AddRowToRowGroups still goes through Groups.AddRowToRowGroups. If those names resolve nowhere, the build breaks. So before I finish I need to confirm that both are still declared on this type, probably in another part of a partial class. If they are not, I must either keep them here or change the callers. HasReferenceGeometry3D also still depends on _referenceGeometry3DIndex. Without AddNewReferenceGeometry3D in this file, I need to check where that index is set now. If nothing sets it, the property would never report a geometry. The "Properties (6)" region label will no longer match its contents, but that is cosmetic.

I could mark the members obsolete or make them Friend instead. Both choices still leave the declarations in this file, and that does not fit the goal. The other types are dropping members outright too, for example Row's constructor, KeyValue and Reference, and ReferenceValue's TableKey, TryGetRow and stream writers. Code elsewhere that used any of these, such as Row.Reference or callers of the removed row-view collection helpers, has to be found and updated or pointed at whatever still provides that behaviour.

For testing, the main check is that the project compiles and that the parameterless validation path still runs end to end. A test should load a model with single and list reference cells and a table-name column. It should then call the remaining ValidateAllRowReferences and assert that references and table names are updated as before. It should also assert that TrowInvalidRowReferenceExceptions keeps its prior value afterwards. A second test should add rows and confirm that AddRowToRowGroups still places them into the model's row groups.